The HoaSang seeking movement is wrong. Its desired speed is maxSpeed multiplied by speed again, so speed effectively counts twice. Its steering clamp also shrinks a force by the squared length, so large forces turn tiny. I want the desired velocity capped at maxSpeed and forces limited to maxForce so the motion behaves as intended.

Right now the seek step normalizes the direction to the target and scales it by maxSpeed * speed, so the desired velocity depends on speed twice. TruncateVector takes the squared magnitude, computes maxLength divided by that, caps it at 1, normalizes the vector and then scales it. Its own comment admits that length 2 with max 0.4 comes out as 0.1 instead of 0.4. Any vector whose squared length is at most maxLength gets pushed to unit length, and anything longer ends at maxLength divided by its squared length. The steering that comes out is neither a true limit nor a kept length.

The fix is to scale the desired vector by maxSpeed alone. In TruncateVector I use the plain magnitude and drop the normalize, so the ratio multiplies the original vector. Then long vectors end at exactly maxLength and short ones pass through as they are. I also update the comment. A zero vector still divides by zero, but since its components are zero the scaled result stays zero, as the comment says. FishScript has the same two defects and gets the same fix. A test should check that length 2 with max 0.4 gives 0.4, that a short vector comes back unchanged, and that the zero vector stays zero.